When creating or editing a clan fails with a reply body that isn't a well-formed error response, the loading screen stays up and blocks the game. Whatever the server sends back on failure, the loading screen should always be dismissed so the player can continue.

In both failure branches of the create and edit flows, the non-OK reply is read as an `ErrorResponse` with `JsonConvert`. The code then builds the "Create clan failed!" notification, and only after that calls `GameUI.LoadScreen.Instance.Off()` and hides the dialog. If the body has another shape, the deserialization probably throws inside the callback. `Off` is never reached, so the overlay stays up for good. The clan description screen has the same ordering in its request and leave handlers, so I'm fixing those together.

A try/catch or finally around the parse would also work. But it would add a second error path that I would have to decide how to report. Turning the overlay off first, before anything that can throw, is the smallest change that guarantees it goes away. It also matches the order I'm giving the description screen's handlers.

A test should have the server answer a create request with a non-OK status and a body that isn't an `ErrorResponse`. It should then assert that the load screen is off. A well-formed error should still produce the red notification.